The thread-pool client test writes the trace prefix "Called on thread with ID :" out twice: once to find the right trace line and once to cut the ID out of it. If someone edits one copy and not the other, the test breaks in ways that are hard to see. There should be a single source of truth for that prefix.

Inside the loop in ThreadPoolClientTests, I take lines from the LineListener. I skip each line until one begins with "Called on thread with ID :". Then I take the substring after that text's length as the thread ID. The literal appears twice. If the trace message ever changes and only the StartsWith copy gets updated, the Substring offset goes wrong. That would produce IDs that are cut badly or shifted. The Assert.Equal/NotEqual checks could then fail, or still pass, for the wrong reason.

I'll hoist the literal into a private const string on the test class and use it in both places. A const fits here because the value is fixed at compile time and is used only in this class. A local variable would also work, but the text is really a fact about what the traced code writes, so it belongs at class level. This is a refactor only. The test's behaviour, the 10-second TryTake timeout and the assertions all stay exactly as they are. No new test is needed; the existing one just has to keep passing.